The OData and OData V4 service-object builders tag their generated methods with inconsistent endpoint method types. OData uses Default, and the V4 builders use Generic or ObjectMethod. Load, List, Execute, Create, Delete, CreateLink and DeleteLink should all carry one uniform endpoint method type. That way code which filters or routes by that type treats every generated method the same.

In this OData builder, the Execute, List and Load methods each call AddEndpointMethodType with EndpointMethodType.Default. The sibling builders do the same kind of thing, but some with other values. The other OData builder uses Default for Create, Delete, CreateLink, DeleteLink, List and Load. One V4 builder uses Generic, and the other uses ObjectMethod. So the same logical method gets a different tag depending on which builder made it. Anything that keys off the endpoint type probably sees them as different kinds.

I'm switching every one of these call sites to EndpointMethodType.Method. That is better than picking one of the existing three values, because none of them describes all the cases. Default reads as a fallback, and Generic versus ObjectMethod is the very split that causes the mismatch. The builders in other files need the same edit, and so does whatever reads or compares these values. That includes LoadWithoutContent, which still needs a look. Insertion order, names and properties stay the same. A test should build service objects from both an OData and a V4 source and assert that every generated method reports Method.